Typing a property path alone, such as "BalanceInfo.Money", is meant to look at that object closer, but today it prints the same short summary as everywhere else. Only a fixed set of familiar property names appear, so anything outside that set stays hidden. A single failing getter should not hide the rest. The short summaries should also stop listing ClientState, which can still be seen by looking at the object directly.

When no arguments follow a path that names a property or a listed item, the command prints `Describe(Reach(path), 2)`. `Describe` only reports properties whose names are on its fixed whitelist and that are not null. So the "closer look" shows the same filtered view as any nested value. That is why it reveals so little about types whose useful members are not on the list. To fix it, I will reach the value once and list every property without index parameters. I will describe each at depth 1, so nested objects still come out as short summaries. Each getter gets its own try/catch, and a failure is reported as "Name: [failed] message", using the inner exception when there is one, instead of aborting the whole line. The output is prefixed with the type name.

Some values should keep the old output. These are null, anything that is `IEnumerable` (which includes strings), and any type that declares its own `ToString` instead of inheriting object's. For all of them, and also when no properties were gathered, I fall back to `Describe(seen, 2)`. With every property now visible on this path, I am dropping "ClientState" from the whitelist, so it no longer turns up in ordinary summaries. Tests should cover four things: an object with a property that is not on the whitelist, a getter that throws, a string or list target, and a type that overrides `ToString`.